After saving a document with SaveAs and opening the file again, elements do not keep everything they had. The saved file should preserve each element's UniqueId, the same value as in the live document. It should also keep extensible-storage entities, including array fields whose string values contain separator characters such as ';'. Add-ins depend on both to find and re-identify their data after a reload.

The existing round-trip test opens a model through HostModel.Open and calls SaveAs. It reopens the file with session.Application.OpenDocumentFile and checks the wall's name, its Width parameter and its location curve. It says nothing about UniqueId or about extensible-storage entities, so the saved format probably drops or regenerates them. I need the serializer to write both and the loader to restore them. That work is in files outside this test and still needs a look, which means I should not assume how the format lays things out today. I'll extend the test first so it fails until the persistence is right.

The test has to pin three things. The first is that opening doc.PathName directly already gives element 2 the same UniqueId, which sets the baseline. The second is that after SaveAs and reopening, the UniqueId still matches the original. The third is that an entity with an array field of strings comes back intact. I'll build the schema with SchemaBuilder, store "a;b" and "c" inside a Transaction, then read them back with GetEntity(schema) and Get<IList<string>>. The semicolon is there on purpose. If the serializer joins array values with a delimiter, "a;b" would split into two items, so escaping or a structured encoding is needed. The schema object is reused on the reopened document, so lookup by schema GUID has to resolve there as well.